Every form that supports both database backends builds its OleDb (Jet) commands, adapters, command builders and sometimes connections with a bare `New` in its field declarations. That happens even when intDatabase selects SqlClient. These objects should come from one shared creation point, used the same way in every form, so Jet-side object creation can be managed centrally instead of form by form.

Today this form declares cmdGetUserLayoutsBRD, daGetUserLayoutsBRD, cmdGettblPersistent2InfoBRD, cbtblpersistent2builderbrd and daGettblPersistent2InfoBRD with direct `New` initializers. The summary says they serve only intDatabase 1, yet they are built on every form construction next to the SqlClient set. The same pattern repeats in frmMultCompIDs, frmCategorizeRecordsvb, frmABAUpdate, frmHomeBPP, frmRestore and others. So any policy about OleDb construction would have to be edited into dozens of declarations.

I am routing each OleDb field initializer through a single generic factory, JetObject(Of T)(), and leaving the SqlClient fields as they are. I prefer this to lazy creation inside each Load, because field initializers keep the current lifetime and ordering. It also keeps the change mechanical across every form. The factory has to be shared at module level, since field initializers run before the constructor body. It also has to accept fully qualified types like System.Data.OleDb.OleDbCommand.

One edge case is cbtblpersistent2builderbrd, which Load replaces with a builder bound to daGettblPersistent2InfoBRD. Save must still get the derived UPDATE from it. If the factory can ever return Nothing, code that touches these fields on the intDatabase 2 path still needs a look. A test should confirm that under intDatabase 1 each field is a usable instance of the declared type, and that Save still updates tblPersistent2.